On the first login, before any offline data exists, loading visitor passes fails: the merged result is empty and saving it breaks the offline copy step. The visitor pass screen needs to load cleanly on first use, and afterwards keep producing an offline copy that covers every community.

The online branch of loadVisitorPasses builds a merged xmlVisitorPasses from every community, then saves it as getVisitorPass.xml in the offline directory. That file then feeds the offline branch. The community list comes from the multi-community data, and nothing in this method loads that data first. On a first login the offline cache has probably not listed the communities yet, so no pass is merged. The document then has no root element, and XmlDocument.Save on a rootless document throws.

I call loadMultiCommunityDataXML at the start of the method, so the community list is current whenever it is available. I also save only when DocumentElement is non-null. The other choice, writing an empty root, would overwrite a good offline copy with nothing, so skipping the save is better. The community ID and URL are still restored either way. A test should cover a first login with no offline files: the method must not throw and no empty getVisitorPass.xml should be written.